The account plugin's system-settings view model still uses the Languages.Language resource class, but only to produce item key names such as AlterPassword, Server, ClearCache, CheckNewVersion, AboutFenritor, AfterSales and Quit. We want this screen to stop depending on that class, so localization can be handled elsewhere without this plugin being tied to it. Users must see no difference. The same items should appear in the same order. The after-sales entry should still be added or removed as the Service and SalesAgent features come and go, and never appear twice.

Right now the settings list is built from Languages.Language only for its member names. Every item key comes from a nameof expression: the fixed entries when the list is built, the AfterSales entry inserted when a Service or SalesAgent feature is present, and the Quit entry appended last with LogoffViewModel_StatusChangeEvent attached. The feature-change handler does the same. It checks for an existing AfterSales key before inserting, and it looks that key up again to remove the entry when those features go away. nameof yields plain strings at compile time, so the class gives nothing at run time here. It only creates a compile-time dependency on the resource class.

The dependency is the problem. The resource class is probably being moved or retired, or its members no longer line up with these keys. Either way, this view model should not need it to compile. The simplest fix is to write the keys as string literals with exactly the text nameof produces today. Behaviour then stays byte-for-byte the same.

I could instead add a static class of key constants. That keeps some compile-time checking, but it puts a new type into a plugin that only uses these names in one file. The keys are also stable identifiers that presumably feed a lookup elsewhere, so plain literals are enough. The cost is that the compiler no longer catches typos. A misspelt "AfterSales" in one spot would quietly break the duplicate check or the removal, so I have to keep all the AfterSales occurrences identical: the existence check and insertion in both the constructor and the handler, and the lookup used for removal in both places.

The control flow stays as it is. The early return when an AfterSales entry already exists still stops a second insertion when both features arrive, or when one arrives again. A null Features list still counts as neither feature. The index arithmetic around Insert is also unchanged, including the logged error when the list is empty. In the constructor, Quit is still added after the after-sales block, so the handler's arithmetic later places AfterSales ahead of Quit. I am only changing how each key string is written, not where it is used.

Other things still need a look. Other plugins or views may use nameof(Languages.Language.…) the same way. The project reference to whatever assembly holds Languages.Language may become removable once nothing uses it. The code that turns an item's Key into display text probably still expects these exact names, so whatever now supplies translations must have entries for AlterPassword, Server, ClearCache, CheckNewVersion, AboutFenritor, AfterSales and Quit.

A test should fix the key sequence after construction, both with no qualifying feature and with Service or SalesAgent present. It should check that AfterSales comes before Quit. It should raise the feature-change event twice with an added Service or SalesAgent feature and confirm only one AfterSales entry exists. It should also check that an event with a removed feature takes the entry away. Those cases would catch any drift between the literals used for insertion and those used for lookup.